Functions that return with a pop into pc (here pop {r3-r7, pc}) set the CPSR Thumb bit from bit 0 of R14, not from bit 0 of the address actually popped into pc. R14 is not loaded by that pop, so its low bit can be stale. After a return from ARM to Thumb or the reverse, the recorded instruction state can be wrong. The Thumb flag should follow the popped return address, as an interworking return does.

Right now the epilogue pops r3–r7 and the return target inside a nested block. The target is held in a block-local ret_addr. That value drives the cycle accounting with JumpCycles(ret_addr, (ret_addr & 1) != 0) and the later jump. After the block, WriteCPSR builds bit 5 from ctx.R14 & 1. The pop never writes R14, so the flag shows whatever R14 held earlier. It agrees with the real return state only when the saved LR and the current R14 happen to share bit 0. The right source is the popped value itself.

The simplest fix is to declare ret_addr before the pop block and assign it inside. The final WriteCPSR can then read it and the load stays where it is. I could re-read memory at pop_base + 20, but by then R13 has been moved past the frame, so re-reading means recomputing the address and adds a second memory access. The same R14-based pattern appears in other epilogues of this shape, so those get the same treatment. I'll also reword the comments to say the bit comes from the return address. A test should pop an odd return address while R14 is even, and the reverse, and check that CPSR bit 5 matches the popped value.